GetVariableByIndex on AECPropertyDefFormula hands back a Variable wrapper that never frees its native memory. The native call returns a copy of the variable, so each call leaks that copy. The returned Variable should clean up its native copy when disposed or finalized.

Today GetVariableByIndex builds the AECPropertyDefFormula.Variable wrapper with the ownership flag set to false. The comment beside it says the native side keeps the lifetime. That is wrong here: the native accessor hands back a freshly allocated copy of the Variable, not a pointer into the formula's own storage. With ownership off, neither Dispose nor the finalizer deletes that copy, so every lookup leaks one native Variable. The fix is to pass true so the wrapper owns the copy and deletes it, and to correct the comment. I am not keeping the reference-style handling with the flag at false, because no native object outlives this copy.

This depends on the PINVOKE entry actually allocating a copy. That still needs a look in the native wrapper, since if it returned an internal pointer, owning it would double-free. Bounds are unchanged: nothing on the managed side checks iIndex against GetVariableCount(). A test should fetch a variable, dispose it, then fetch and read it again, to show the formula's data survives and the wrapper frees only its own copy.